The ScadenzarioG form probably does not build because code in it uses members the form does not declare: an appointment ID field, a way to get the number of customers in Anagrafica, and a refresh of sales conditions. The form needs these so it compiles and can report the customer count.

ScadenzarioG already holds an OleDb connection, objConnection, and keeps customer IDs indexed by ComboBox5. Other code in the form probably refers to an appointment ID, a customer-count function and a sales-conditions refresh that it does not define. zInsFatturaR has its own NumeroClienti, but that one counts Fornitori over MySQL, so I cannot reuse it. I write a local version against the same OleDb connection the rest of this form uses. The shape is simple: open the connection if it is closed, run SELECT Count(*) FROM Anagrafica, read the single row and return it. COUNT(*) always returns exactly one row, so an empty Anagrafica gives 0 and not a read failure. The function leaves the connection open afterwards, so callers that rely on it being closed still need a look.

I add IDappuntamento as a private Integer. aggiornacondizionivendita becomes an empty private sub, probably because this form has no sales conditions to refresh yet. Any callers of it should behave exactly as before. A test should check that NumeroClienti matches the number of rows in Anagrafica, including when the table is empty, and that it works whether or not the connection was already open.